Saving a role's privileges does not work. Saving a set of menu groups and items for a role should replace what the role had, and users with that role should then see exactly those items in the main menu. Today a save does not result in that menu, and a save that fails partway can leave the role with fewer privileges than before, or none at all. A failed save must leave the role's previous privileges untouched, and a good save must take effect.

SaveRolePrivilege opens a connection and deletes every [School.UserRolePrivilege] row for the role. It then loops over the DataTable and runs one INSERT per row, with no transaction around any of this. The INSERT names a GroupMenuId column, but the table's column is probably MenuGroupId. That would make every insert fail after the delete has already run, so any save would wipe the role. Even with the right column name, the two steps are not atomic. If a row is bad, for example a null MenuId where Convert.ToInt32 throws on the DBNull, the delete has already happened and so have the inserts before that row.

I will use MenuGroupId in the INSERT column list and keep @GroupMenuId as the parameter name, since the caller's DataTable column is still "GroupMenuId". I will open a transaction from the connection, attach it to both commands and commit only after the loop finishes. If anything throws, the transaction is disposed without a commit and rolls back, which restores the deleted rows. The surrounding handler probably turns that exception into a false return; I need to confirm that. Wrapping all of this in one transaction keeps the code simple. Checking the rows before deleting would only cover the failures I can predict in advance.

A test should save a few groups and items for a role, sign in as a user with that role and check the main menu. It should then try a save whose second row lacks its MenuId and assert it returns false. That failed save should leave the menu exactly as before, even though its first row was valid. Afterwards the test should restore the role's original privileges.